Two UI tests in the MultiF63xx test suite repeat the same steps word for word. Each saves the session through the toolbar's Save As button, answers the file dialog with a "saved.json" path in the test folder, and loads that file into a fresh ConfigurationDataSet to check what was written. The duplication makes the tests longer and means a change to the save-and-verify flow has to be made twice. I want one shared way to save and read back, so each test shows only the assertions it cares about, with behaviour unchanged.

Right now the test that checks an edited instrument row and the test that deletes a row with the Delete key both do the same sequence inline. They build a path from m_sFolder and "saved.json". They call Choose("toolStripButtonSaveAs", ...) with FormHarness.AnswerFileDialog to supply that path. Then they create a new ConfigurationDataSet and call LoadDataSet on the file. Only the assertions after that differ. The first reads the single InstrumentConfigurationRow and compares GivenName, InstrumentType, Sources and Status. The second only checks that GivenName is "Bench 2".

I'll pull those steps into a private helper next to WriteSession. It saves through Save As and returns the loaded dataset. Returning the dataset, not a single row, keeps it general: one caller needs the whole row, another needs only a field, and a later test might expect several rows or look at another table. I keep the file name fixed at "saved.json" because both callers use it and nothing needs it to vary. Each test gets its own m_sFolder, probably set up per test, so the fixed name shouldn't clash, but that setup is worth checking. A path parameter would be more flexible, but no caller needs it yet, so I'll leave it out.

The helper goes through the real toolbar button and dialog exactly as the inline code did. The tests still exercise the same UI path and make the same assertions, so no new test is needed. What they pin down stays the same: after the edit, the row written to disk holds the expected values, and after the delete, only "Bench 2" remains. Other tests that save inline could move to the helper later, but that needs checking one test at a time.